The helpers in the assembly drawing base class that classify a planar assembly against a drawing view return the wrong answer. IsParallelToView returns true when the assembly plane is perpendicular to the view, and IsPerpToView returns true when it is parallel. Drawings that depend on these checks handle assemblies the wrong way round. Each helper should report the orientation its name promises.

Right now IsParallelToView returns true when the dot product of the normalized assembly normal and the view normal is within 0.01 of zero. That is the perpendicular case. IsPerpToView returns true when the absolute dot product is within 0.01 of one, which is the parallel case in either facing direction. The comments already describe these conditions correctly; they are just attached to the wrong methods. So the fix is to swap the bodies and their comments, not to rewrite the math. The tolerance of 0.01 stays as it is. The view normal is still not normalized, so the near-one test is only meaningful if view.Plane.Z has unit length. I should check that.

Other code probably calls these helpers. Some callers may have flipped their own logic to work around the swap, so I need to review every call site and undo any such inversion. A test should check three cases: an assembly whose normal matches the view normal, one whose normal is reversed, and one that is 90 degrees off. It should also check that an assembly slightly outside the tolerance satisfies neither predicate.